The SAML plugin scatters hand-written null guards through its services, endpoint results and helpers. Many sit on internal paths where the caller always passes a value. The clutter makes the code harder to read. The aim is to drop these redundant checks so each method gets straight to its real work.

In the endpoint service, GetAcsEndpoint, GetSloEndpoint and GetArsEndpoint each begin by throwing ArgumentNullException when services is null. After that they do their real work: the mutual-exclusion check on the ACS URL and index, or a FirstOrDefault over the bindings or the index. The same boilerplate guard sits at the top of the Execute methods of the endpoint results, the signing service, the name-value converter and the name-id service. My reading is that callers never pass null on these paths. If one ever did, the next dereference throws a NullReferenceException, which surfaces the fault without the extra lines.

I remove the guard rather than reach for a shared guard helper, because the goal is less code, not moved code. Constructor checks that capture state, such as the key check in SamlSecurityKey, should stay. The edge case is a null services argument. It now fails wherever services is first used, and in FirstOrDefault that is still an ArgumentNullException, naming source rather than services. Any test that expects ArgumentNullException naming services there needs to be changed or dropped.